There is no automated check that gateway settings written to a connected gateway actually persist. A UI test should confirm that an RS485 baud-rate change uploaded from the designer comes back unchanged when the gateway's settings are reloaded. Without it, write/reload regressions go unnoticed.

The UI test class already drives scenarios through helpers such as Connected, Worker and Answer, and exercises slave-bus searches. Nothing covers the round trip of gateway configuration. I want a test in the "GW_MODE" connected scenario. It focuses the module tree node with Id 0, which is probably the gateway itself, since the upload and reload buttons presumably act on the focused node. It then sets RS485BaudRate[1] on Online[0].CurrentGatewayModel to 6 and triggers btn_OnlineUpload through Worker.

Asserting right after the upload would prove nothing, because the model already holds 6. So I reset the in-memory value to 0 first, then trigger btn_OnlineReload through Answer, which presumably confirms a prompt. The test then asserts the value is back to 6 as a ushort. This pins down that the value really reached the device and was read back, not just left in the model. I name the test J12_J14 to match the existing J-numbered scheme.